The combat run driven by the UnityHost combat input file currently stops once the NPC ship picked from the hostile tab is locked by the normal attack button. Nothing checks that the fight itself works. The run should go on until the normal attack's hits strip the locked NPC ship's shield, then its armour, and the server destroys it. The NPC should fire back and leave the own ship's shield below its maximum. The frame-by-frame test should prove the whole fight end to end, not just the targeting, so regressions in damage, sync events or destruction are caught.

Right now the test steps the input, runs an engine frame and sleeps 16 ms until one of two things happens. Either 240 seconds pass, or the input is done and the self ship's fire control reports a locked target. After the loop it counts the active SolarSystemTargetItemUIController rows, expecting two. It reads the selected target info from the SolarSystemUITask, checks that it is an NPC ship, checks the server log for the lock line, and checks that the locked target is that same object. The fight the README's combat run describes never gets exercised. The input file and the server side probably need to carry the run on to destruction, and this test has to follow it there.

The stop condition becomes "input done, and the locked ship is dead." That changes what the UI and fire control look like when the loop exits. A destroyed ship probably drops out of the hostile tab, and the selection and the fire control's locked target may clear. So I can't read these after the loop any more. I sample them inside the loop. The selected target info is kept with a null-coalescing update so the last non-null selection survives. The locked ship is captured once, the first time GetLockedTarget returns a ClientSpaceShip, and kept after that, so a later cleared lock doesn't lose it.

I'm dropping the visible-row count. At the end of a fight that destroys one of the two NPC ships, expecting two active rows would be wrong or at best timing-dependent. The server log check still pins down the two NPC ships: the count of "npc ship … in view" lines must be two. The comment now only says that the first row of the two was selected.

To show the damage order, I record the locked ship's current shield and armour from GetLBBasicCtx on every frame while it is not dead. The last values seen alive should be a shield of 0 and an armour of 150. That means the shield went first and the final 150-point wave took the remaining armour. This ties the test to the damage the server's scripted hits deal. If the per-wave damage changes, the test has to change with it, and that is what I want it to guard. The edge case is a frame where death and the last hit land together. Because sampling stops as soon as IsDead is true, the recorded values are always the last pre-death state, never zeros written at destruction.

For the return fire, I assert that the self ship's current shield is below GetShieldMax at the end. I don't assert an exact number, because the NPC's hits on us depend on timing that this test doesn't script frame-exactly. For destruction, the server log must contain exactly one "npc ship <id> (monster 24001) destroyed" line for the locked ship's ObjId. The lock-line check still uses the selected target's ObjId, and Assert.Same now compares against the captured locked ship rather than a live fire-control query.

The test name and summary change to describe the fight. The 240-second budget stays the same. I should confirm that the longer input still finishes comfortably within it. I also need to check that the server side really emits the destroyed log line with monster 24001 and fires back at the player.